Alert rules are being missed in two cases. A rule whose notification types are "*", or name the type in a different letter case, is never picked unless some other rule names the type exactly. An overnight rule, for example 22:00 to 06:00, fires for late-evening notifications but not for ones after midnight, such as 01:00. Both cases need to work so tenants get alerts they have configured. Otherwise alerts are silently dropped with no clue why.

In `Process`, the outer gate runs `rules.Any(e => e.NotificationTypes.Contains(notification.NotificationType))`, which is an exact, case-sensitive match. The gate only decides whether rules get searched at all, so a tenant whose rules use "*" or a different case for the type never gets past it. The rule the search would have returned is never reached. The fix is to run the gate through `DoNotificationTypeCheck(e, notification)`, so the gate and the per-rule type check cannot disagree. I don't want to widen the `Contains` with a case-insensitive comparer plus a "*" special case. That would copy the type logic into a second place, and the two copies would drift. I should confirm that `DoNotificationTypeCheck` does cover "*" and case-insensitive matching, as I expect. The priority ordering after the gate stays as it is.

The midnight-crossing branch in the time check compares full timestamps. It requires `startTime` (today) to be before the notification and `endTime.AddDays(1)` to be after it. A notification at 01:00 today is earlier than today's 22:00 start, so it fails, even though it is inside the window. The window really means "after the start or before the end" by time of day. So I switch that branch to compare `TimeOfDay` values joined with OR, which matches how the non-crossing branch already compares `TimeOfDay`.

The comparisons stay strict, so a notification at exactly the start or end time does not pass this branch. Tests should cover several cases. A "*" rule alone should be returned. A rule naming the type in a different case should be returned. With 22:00 to 06:00, notifications at 23:30 and 01:00 should pass, and 12:00 should fail. A same-day window should keep its behaviour.